The game project does not build. Two source files each declare the full GameWindow class, and the nested Opponent type is defined twice, once in each file. The build should succeed, with each nested type defined in one place only. The window should also start from a proper entry point so the game launches.

This file declares GameWindow as a plain sealed class and nests inside it the GameMode enum, an Opponent class with its constructor and properties, and a BuildWall class. Another file also declares GameWindow and nests a documented Opponent. The compiler treats these as two definitions of the same type, so the build fails. I mark GameWindow as partial in both files so they merge into one class. Deleting either file is not an option, because the other file's Opponent carries the doc comments and this file holds the window logic.

Once the class is partial, Opponent would still be declared twice inside one type. So I remove the nested types from this file and move the Opponent constructor into the documented copy, keeping the same defaults. GameMode and BuildWall then need a home in the other partial part, and I still need to check that. I also add a Program entry point that runs GameWindow on an STA thread. A test should confirm that the project compiles and that a new Opponent still starts with the name "BOT", health 100 and Alive set to true.